When code sets the Fee property on this model, anything bound to Fee in the UI keeps showing the old value. TotalFee and the "Forush" binding refresh, but the fee field itself does not, so the screen contradicts the totals. The fee should update on screen whenever it changes, just as the quantity properties already do.

Right now the Fee setter checks whether the value differs, stores it in _Fee, and raises change notifications for TotalFee and the "Forush" string. It never raises one for Fee, and the doc comment above it says so. A binding to Fee therefore only shows the new value when the user edits it through that same binding. When code assigns Fee, the control is never told. QtyMasraf and QtyTolid each raise their own name and then TotalFee, which is the pattern Fee should follow.

I'll add a RaisePropertyChanged(nameof(Fee)) call ahead of the TotalFee and "Forush" ones, keep the equality guard so nothing fires when the value is unchanged, and update the comment to match. Raising Fee first means dependents see the new value in the usual order. Any other listeners that react to Fee changes probably need a look, since they will start receiving this event. A test should set Fee from code and check that PropertyChanged fires for Fee, TotalFee and "Forush", and that setting the same value fires nothing.